The build-time code generator declares its locals with cryptic abbreviations such as `eb`, `ui` and `ab`, and the same logic in a neighbouring generator class uses a different set (`e_b`, `e_i`, `a_b`). That makes the regeneration flow hard to read and hard to compare between the two. I want descriptive names used the same way in both places, with no change in behaviour.

This method builds an `EventLoopBuilder` and a `UIEventInjection`, then overwrites the Event_Loop.cs document with the generated code. It does the same for Actions.cs with an `ActionsBuilder`. Finally it walks `project.ProjectItems`: items whose name has no extension, or that have children, go to `GetAFile`, and .cs files go to `InspectFile`. The locals are `eb`, `ui` and `ab`. The sibling generator in `EventAbstractionAPI.CodeGenerator` does the same work with `e_b`, `e_i` and `a_b`. Nothing is broken. The problem is readability, and the two copies don't line up, so comparing them is harder than it should be.

I'll rename them to `eventLoopBuilder`, `injection` and `actionsBuilder`, and use the same names in the sibling file so both read alike. `injection` fits better than `uiEventInjection` because that one object is reused for both overwrites and for every call in the project walk. In the sibling I'll also drop the unused catch variables (`e`, `a`, `b`). They probably only add compiler warnings, and the messages and fallbacks in those handlers stay as they are. Every use of the old names has to be updated, including the calls inside the foreach loop, or the build fails. Other files changing alongside still need a look for similar leftovers. No new test is needed: the generated Event_Loop.cs and Actions.cs output should match what it was before, and a compile plus one build of a sample project covers that.